The Reduction Z partial-totalizer types are named inconsistently across the ECF printer drivers. This Sweda driver still uses legacy per-field names, so the same fiscal concept (cancellations, discounts, exemptions, substitution, non-fiscal operations) ends up with different identifiers depending on the printer. Now that the totalizer enum and the drawer-status enum use one shared vocabulary for every driver, this driver has to report the same categories. It also needs the operations the common printer contract now expects: MFD download by date or COO range, MFD text formatting, and reading the store number and state and municipal registrations.

Today the Sweda driver builds Reduction Z totalizers from the raw `dados` array and from the per-field switch in the parser. It tags them with names like `DT1708Cancelamento_CancelamentoCupom`, `DT1708Cancelamento_CancelamentoItem`, `DT1709Desconto_SubTotal_ICMS`, `DT1711Exencao_ICMS`, `DT1709Iof`, `NFCEVOperacaoNaoFiscal`, and the bare `ICMS`/`Issqn` for taxed rates. The other drivers are being moved to a shared set of names such as `TotalCancelamentosICMS`, `TotalDescontosISSQN`, `TributadoICMS` and `TributadoISSQN`. Once the enum carries only that vocabulary, this file stops compiling and has to be brought in line.

The mapping is mostly one-to-one. A few concepts collapse into one category, though. Cancelled coupons and cancelled items (`dados[25]` and `dados[26]`, and switch cases 8 and 11) both become `TotalCancelamentosICMS`. The plain exempt field `dados[17]` and the ICMS exemption field `dados[32]` both become `IsentoICMS`, and so do switch cases 1 and 16. A single Reduction Z can therefore hold two entries of the same type. I keep them as separate entries rather than summing them in the driver, even though another driver sums its paired isenção, não incidência and substituição fields into one entry. Whatever consumes `TotalizadoresParciais` probably still needs a look to confirm it aggregates by type and does not assume each type is unique. Some members stay as they are here: `DT1706Diferenca_IDEnt_ISS`, `DT1707Servicos` and `DT1703Nao_Tributado`. I leave those untouched unless the enum change forces otherwise.

The taxed-rate classification follows the same pattern. The loop over indices 39 to 68 reads a leading "1" as ISSQN and anything else as ICMS. The fallback when `tiposIssIcms` has fewer entries than `indiceEcf` defaults to ICMS. The ISS alias check compares against two-digit padded indexes. All of this logic stays the same; only the target becomes `TributadoISSQN` or `TributadoICMS`. The drawer status also changes: its default branch, for any value other than 0 (open) or 1 (closed), now reports `Indeterminado` instead of `Erro`. An unknown code from the printer means the state is unknown, not that a command failed.

The shared contract also asks for MFD download and formatting. Sweda exposes `ECF_DownloadMFD` with a type code, "1" for a date range and "2" for a COO range. I add one method that wraps that call and two typed overloads that format their input: dates as dd/MM/yyyy, COO values via `ToString`. For formatting, I reuse `ECF_ReproduzirMemoriaFiscalMFD` with mode "3", the same call `GerarArquivoMFTexto` already uses with "2". The destination is the output file and the origin is the downloaded MFD. The contract's `FormatoDados`, `TipoDownload` and `Usuario` parameters don't map onto that Sweda call, so they go unused here.

For the identification getters, I follow the pattern of `ObterNumeroCaixa`: a preallocated string buffer passed by reference, with the return analysed into `ControleECF.UltimoRetornoECF`. The store number uses a 4-character buffer, trimmed before `Util.ToInt16`. The state and municipal registrations use 18-character buffers and replace NUL characters with spaces before trimming, since the DLL may leave terminators in the buffer.

Tests should pin down the type assigned to each raw Reduction Z index, including the merged cancellation and exemption pairs. They should also cover the "1"-prefix ISSQN detection and the ICMS fallback, and the drawer default mapping to `Indeterminado`. For the new calls, they should check the type codes "1" and "2" with the date format dd/MM/yyyy, the "3" mode for formatting, and that the registration getters return trimmed text without NULs.